The Swagger file provider no longer builds against the current provider attribute API. Its settings are described through initializer properties and value kinds that the attribute type no longer offers, and the file imports namespaces that are not available. The settings should be declared the way the attribute type now expects. Every setting must keep its display order, its category, the mandatory flag on the specification files and the legacy alias for the maximum-discovered-columns setting. This matters because saved configurations and the settings editor rely on these details, and the provider cannot ship until it compiles.

Today each setting in this provider is built with a constructor call followed by an object initializer. That initializer sets RelativeDisplayOrder, Categories, IsAdvanced, IsDirectorySelector, ValueKind, IsMandatory and, for one setting, AlternativeAttributeNames. The value kinds it uses are CommaSeparatedPaths, Texts and CommaSeparatedFullExtensions. The file also imports Draritix.Data.Errors, Sql, Types, Parse and its subnamespaces, and Security, and nothing here appears to need them. Related files are being trimmed the same way. In one of them ProviderAttributeValueKind.Unknown gives way to Text, which suggests that the enum and the attribute type have been reshaped. The initializer form is probably what breaks the build now.

The fix that fits the reshaped type is to pass these details as named constructor arguments: displayOrder, category, valueKind, required and alternativeCodes, in place of the settable properties. I could try to keep the initializers and map each property onto whatever still exists. However, the surviving shape clearly takes this information at construction time, and mixing the two styles would leave half-settable objects. The comments that explain each choice, such as why order 10 comes first, why the alias must stay and why order 11 follows the specification files, move inside the argument list unchanged.

The value kinds need a mapping. The specification file paths become DirectoryList, which keeps both the comma-separated path editing and the folder-or-file meaning. FileIndexCacheDirectory, FileIndexDirectory and IgnoreVanishedFileExtension become List. The separate IsDirectorySelector flag on the two index directory settings has no counterpart I am passing. Whether List still gives those settings a folder picker, or whether they should use DirectoryList as well, needs a look at how the editor treats each kind. IsAdvanced also goes away. For the Advanced-category settings the category probably carries that meaning. IgnoreVanishedFileExtension, however, sits in Behaviour and was marked advanced, so I need to check whether it now shows up among the normal settings.

Several details must survive exactly. The display orders are 10, 11, 30, 40, 41, 50, 60, 70, 80, 81, 82, 83, 84, 85, 86, 87 and 310. Order 84 is used twice, by the cache directory and by the lock expiry, and I keep both as they are rather than renumber them. Only the specification files are required. RecurseDirectories has no category. The alias "maximum-discovered-column-count" has to remain, or saved settings stop applying. The setter bodies stay as they are: the split of the path list, the null-to-empty handling for IgnoreVanishedFileExtension, and routing through SetFileIndexBudgetPercentage and SetFileIndexDescribeParallelMaximum.

Beyond this file, the HTTP Swagger variant, the Swagger base class and the other providers that declare attributes probably need the same conversion, and their stale imports need removing. I have to confirm that the constructor actually accepts these parameter names and that the enum has DirectoryList and List. Any code that reads IsAdvanced, IsDirectorySelector or AlternativeAttributeNames from an attribute needs to move to whatever properties the reshaped type exposes.

A test should list the provider's attributes and pin down the following: each display order; the category of each setting; that only the specification file setting is mandatory; the value kind of the specification files and of the three list settings; and that setting a value under "maximum-discovered-column-count" reaches MaximumDiscoveredColumnCount. A round trip through the specification path setter with "a.json,b.json" should yield both paths again.